The menu's prefab-spawning helper is called `instantubate`. The name is a misspelling that is hard to read and search for, and it breaks the project's PascalCase method style. Rename the helper to a clear, conventionally cased name, and have every menu item that spawns labels or widgets use it.

Menu exposes two overloads of `instantubate`. One takes only a prefab and forwards Vector3.zero and Quaternion.identity to the other. The second casts the result of UnityEngine.Object.Instantiate to GameObject. In SliderItem, the label and the slider both come from `menu.instantubate`, and then their localPosition, parent and layer are set. CheckItem does the same for its label and box. The behaviour is correct; only the name is bad. I will rename both overloads to InstantiatePrefab and leave the bodies untouched.

I could keep `instantubate` as an obsolete wrapper. The method only serves menu items, though, so a clean rename at every caller is simpler. The risk is a missed call site, and the compiler will catch that. Still, I need to search the rest of the project, including any other Item subclasses, and any string-based lookups would not be flagged. Nothing in behaviour changes, so a successful build plus one pass through the slider and check menus is enough to confirm it.